The static lookup helpers on the material and prefab pool components have misspelled or misleading names. GetMateral and GetRandomMateral are misspelled, GetPrefeb is misspelled, and the prefab pool's random picker is called GetRandomSprite even though it returns a GameObject. Callers should be able to use correctly spelled, accurately named methods. Behaviour must stay exactly the same.

Today Dradetix_Materal exposes GetMateral(name) and GetRandomMateral(). The random picker draws Random.Range(1, 5) and looks up "Level1" to "Level4". Dradetix_Prefeb exposes GetPrefeb(name) and GetRandomSprite(), and the latter picks among prefabs named "1" to "4". Both look names up in a static dictionary filled in Awake and return null on a miss. The sprite-like name on the prefab class is probably a copy from Dradetix_Resource, which really does return sprites. I want to rename the four public methods and, while I'm in there, the private static dictionaries. I will leave the class names and the serialized materalePool and prefebPool fields alone. Renaming those would break serialized references in scenes and prefabs, so it is better handled as a separate step.

Callers have to follow. P3_GameManager uses GetRandomMaterial for the background and GetPrefab("TwowayMark"), and the test scene setup's local variable gets tidied too. Any other callers still need a grep. The test should pin down the lookups by name, a null result for "Level5", and that each random picker covers all four entries.